The view-model tests use a fake navigation service that records only the view-model type and the navigation mode when the view model is navigated to with a parameter, and then discards the parameter. Tests therefore cannot check what values a view model passes when it navigates to another one. They need to be able to read back the values of the last navigation to each view model.

Today MockNavigationService.NavigateToViewModel<T, Y> appends the type name and the NavigationMode to Navigations, as in "IMenuViewModel:<mode>", and ignores the parameter. A test can assert that a navigation happened, but not which data went with it. I will keep Navigations as it is, so existing assertions on that list still hold. Beside it I will add a public dictionary, keyed by typeof(T).Name, that keeps the parameter of the most recent navigation to each view model. I will overwrite the entry on each call rather than keep a list per type, because tests want "the last one", and that keeps lookups simple.

The parameter is generic (Y : class). I will store it with an "as IDictionary<string, object>" cast, so a parameter of any other type is recorded as null and does not throw. That is acceptable for a mock, but a test that passes a non-dictionary parameter will see null. The parameterless overload records no entry, so no stale value is kept from it. New tests should navigate, then assert specific keys in Parameters["…ViewModel"].